The ability classes still use placeholder local names such as num, enumerator2, current2, enumerator3, current3, flag and text2. In Ability_MagnetroncBomb the TU cost calculation and the two loops over the bombs (one that pulls them toward the target, one that checks which ones explode) are hard to tell apart when reading or debugging. I want these locals to have names that say what they hold, so the code is easier to follow. Gameplay must not change at all: TU costs, pull distances, trigger ranges, detonation order and damage all stay exactly as they are now.

Right now GetTuCost in Ability_MagnetroncBomb stores its result in a local called num. It divides the weapon's TUCost by 5, scales that by _tuMod, rounds, multiplies by 5, adds _casterTuMod, and raises anything under 5 to 5. Further down, the coroutine walks the bombas collection twice. The first walk uses enumerator2 and current2. It sets each bomb's SlerpControl to move from the bomb's current position toward the target, at most pullAmount. The second walk uses enumerator3 and current3. It skips bombs once the target is gone or has changed alive state, explodes any bomb whose distance is not greater than triggerRange, and counts how many popped. The numbered names say nothing about what each loop is for, and the two loops look almost the same.

The fix is only renaming. In GetTuCost, num becomes tuCost, which matches how the sibling abilities are being renamed: MeatShieldImproved, Horror and ManifestDestiny all use tuCost too. The first loop's enumerator and current become pullEnumerator and pullCurrent, and the second loop's become popEnumerator and popCurrent. That ties each loop to its job and to the existing popped counter. The Bomblet variable is called bomblet in both loops, and each one is scoped inside its own while body, so I can leave it alone.

I thought about going further: rewriting the loops as foreach over Bomblet, or removing the UnityRuntimeServices.Update calls and the RuntimeServices.Coerce casts. I'm not doing that here. The Coerce path and the Update calls may matter when the collection holds something that isn't a Bomblet, or when an element gets written back. Changing the structure could change behaviour, and the goal is a change that keeps behaviour identical. The cast expression keeps its exact shape, with only the variable names swapped.

The edge cases I need to keep: the clamp stays a strict less-than 5, so a computed 5 is left as is. The range test stays !(distance > triggerRange), which is inclusive, so a bomb exactly at triggerRange still explodes. The continue still fires when bomblet is null, when _target is missing, or when _target.GetIsAlive() no longer equals alive. That keeps the current behaviour where a target killed mid-loop leaves the remaining bombs unexploded. The Update calls have to pass the renamed enumerator that belongs to the loop they sit in. Putting pullEnumerator where popEnumerator belongs in the second loop would compile but quietly change which iterator gets updated. I'll check every Update call against its loop.

Other files are getting the same treatment as part of this sweep. In those, num becomes tuCost, damage, leap, slotId or i. flag becomes isHit, or the always-true flag is replaced with a literal true. text2 becomes verb. Any further places in this file that use num or numbered enumerators probably deserve the same look, but I'll only rename where the new name is clearly right. Nothing outside the method bodies refers to these locals, so no callers need to change.

For testing, the point is to show that nothing changed. A test of GetTuCost should cover a few combinations of weapon TUCost, _tuMod and _casterTuMod. It should include one where the result lands below 5 and gets clamped, and one that comes out exactly 5. For the bomb coroutine, a test should place bombs at distances just inside, exactly at, and just outside triggerRange after the pull. It should check that the popped count and the Explode calls match what the code does now. It should also check that killing the target partway through leaves the later bombs unexploded.